The TS parameters control is hard to read and carries dead code. The two layer colour styles used when recolouring rows have meaningless numbered names. The insert handlers for TS and layer rows compute a position that is then ignored. The flag that enables the Remove item is called as if it controlled visibility. The move-up and move-down flags use redundant conditional expressions. I want this tidied so the names say what they mean and unused lookups are gone. The control's behaviour must stay exactly the same: same colours, same append-at-end inserts, same enabled menu items.

The recolouring method builds two ListItemColorStyle objects, itemColorStyle3 with back colour 152, 204, 152 and itemColorStyle4 with 168, 204, 204, both filled with FillStyle.All. In the loop, even rows get the Even* styles on the node and itemColorStyle4 on node.LayersNode, and odd rows get the Odd* styles and itemColorStyle3. The numbers 3 and 4 tell a reader nothing, so anyone changing the layer shading has to trace the branches to learn which colour goes where. I will rename them oddLayersColorStyle and evenLayersColorStyle to match the branches that use them. The colour values, the fill style and the start-at-idx loop stay as they are.

In the context-menu insert handler, the TS branch runs only when a TciTsNode is selected and the node count is below MaxNumTss. It computes idx from Nodes.IndexOf(ContextMenuTsNode) and then calls AddTs(-1) anyway. The existing comment already admits the idx is not used. The layer branch does the same kind of thing: it calls tmp.Nodes.IndexOf(node) and throws the result away before AddLayer(-1). Both lookups are dead. IndexOf on a node collection is probably a pure lookup with no side effects, but I want to check that in the IntegralUI collection before I delete the calls. Once that is confirmed, I will remove them and shorten the comments so they state what really happens: the new TS or layer is appended at the end.

I am not turning these branches into real insert-at-position, even though the unused idx hints that this was once intended. That would change what users see when they insert with a row selected. It would also need checks against MaxNumTss and against the layer limits in AddLayer. That is a feature decision, not a cleanup. Keeping AddTs(-1) and AddLayer(-1) keeps today's append behaviour exactly.

In the selection-changed method, the local visible is passed as the removeItem argument to EnableControls. It decides whether Remove is enabled, not whether anything is visible, so I will rename it remove and align its trailing comment. moveDown and moveUp are written as a ternary that returns true or false from a null check. I will reduce them to the plain comparisons node.NextNode != null and node.PrevNode != null. These give the same values. The branch conditions stay the same, as do the null check on EnableControls and the constant true for insert and sort.

Related nodes get the same kind of cleanup. The layer and TS nodes drop the ObjectCollection casts in their SubItems setters and the using directives that only those casts needed. The CompareTo overrides, where ~(-1) was used to mean 0, now return 0 directly. I should still check that nothing else in the project relies on the names being changed here. itemColorStyle3, itemColorStyle4 and visible are all locals, so the renames stay inside their methods.

Since behaviour should not change, a test should pin down the current results. Selecting a TS row enables Remove, enables Move Up only when a previous node exists and Move Down only when a next node exists. Selecting a layer row or nothing disables all three, while Insert and Sort stay enabled. Inserting with a TS or layer selected still appends the new row last. After an insert or removal, rows from the affected index onward alternate between the two layer colours, with even rows getting the 168, 204, 204 colour and odd rows the 152, 204, 152 colour.